The ribbon setup code has naming and casting clutter. The 16x16 placeholder bitmap shared by the Skype, MSN and Outlook phone indicators is called "skypeimage", even though all three use it. The bitmap is also cast to Image before being handed to Graphics.FromImage, and that cast adds nothing. The code should read for what it does, with no change in behaviour.

Right now the ribbon setup builds one 16x16 Bitmap and fills it under SourceCopy so the indicators show something before a real status image exists. It then passes that same object to _SkypeIndicator, _MSNIndicator and _OutlookPhoneIndicator. The variable is named skypeimage, which suggests it belongs to the Skype indicator alone. The comments already say the same bitmap goes to all three. The name is the only thing that says otherwise. Graphics.FromImage is also called with an explicit (System.Drawing.Image) cast. Bitmap derives from Image, so the cast is noise.

I'm renaming the variable to placeholderImage and dropping the cast. I'm keeping the sharing itself and not giving each indicator its own bitmap. That would change ownership and lifetime, and that isn't the goal here. The odd ordering for _OutlookPhoneIndicator stays as well: it is hidden first, then gets its image. The existing comment says both orderings end hidden. The same kind of cleanup is going on elsewhere, with redundant Image casts dropped in the picture-disp getters and an exception variable renamed. Behaviour should be identical, so there is nothing new for a test to pin down. At most I'd check that the project still builds and that all three indicators start hidden with the placeholder set.